The employee calendar list (the calendars assigned to an employee, by year) does nothing today. It never loads any rows. Every command on it, whether Add, Edit, Delete, Select All or Report, and every change of the selected row, only triggers a refresh. Inside the employee dialog a user cannot see which calendar an employee has for which year, cannot assign a new one, and cannot change or remove an existing one. The list should behave like the other standard lists. It should show the filtered employee's rows with each calendar's name, and it should open working add and edit dialogs. Adding should assign the calendar to the listed employee, and delete should work.

Right now EmployeeCalendarListViewPresenter derives from StandardViewPresenter<IEmployeeCalendarListView>. It hand-writes OnAddCommand, OnEditCommand, OnDeleteCommand, OnSelectAllCommand, OnReportCommand and OnSelectedRowChanged, and each of them just calls OnRefreshCommand. No entities are fetched, so the grid stays empty, and none of the commands open anything. The sibling add and edit presenters already derive from AddViewPresenter and EditViewPresenter over EmployeeCalendar. The list is the missing piece that should drive them.

The codebase already has a generic ListViewPresenter<TView, TEntity>, and it probably supplies those command handlers, selection tracking, the Entities collection and the FilterId. I want to rebase the presenter onto ListViewPresenter<IEmployeeCalendarListView, EmployeeCalendar> and override only the hooks instead of filling in each stub by hand. That is why the stub handlers go away, since the base class should now own them. OnTestCommand stays as it is. The overrides are GetEntities, GetEntityById, FillControls, CreateAddViewPresenter, GetAddViewParameters, CreateEditViewPresenter and DeleteEntity, with GetEntities, GetEntityById and DeleteEntity built on IEmployeeCalendarProxyService taken from IServerProxy.

The grid shows the calendar by name, but EmployeeCalendar only carries CalendarID. A small WithCalendars helper loads all calendars once from ICalendarProxyService into a dictionary keyed by ID, then sets entity.Calendar on each row. It uses TryGetValue, so a dangling CalendarID leaves Calendar null and does not throw. GetEntities filters Proxy.GetAll() by EmployeeID == FilterId, and it keeps every row when FilterId is null. GetEntityById returns null when the proxy finds nothing. Otherwise it runs the single row through the same helper, so a refreshed row also carries its calendar. The helper is lazy, so GetEntities materialises it with ToList.

Adding has to know which employee it is for. GetAddViewParameters passes an EmployeeCalendarAddViewParameters whose SelectedEmployees holds just FilterId. When there is no filter it passes an empty array. The add presenter is changing alongside this: its InsertEntity adds one row per selected employee and returns the last ID. With no filter, that means nothing gets inserted, which I should keep in mind. The edit presenter is created from the id string. Its FillControls offers years and employees, and it validates that a calendar is chosen. Delete calls Proxy.Delete(entity, false, false) and returns true. I should still check what those two flags mean on the proxy.

Other pieces have to line up too. IEmployeeCalendarListView needs a FillControls(EmployeeCalendar[]) that the presenter can call. IEmployeeCalendarListViewEvents may need to stop declaring handlers that the base class now provides, or it may need to line up with IListViewEvents, because the test casts the handler to that. The Windows Forms list view probably needs a calendar name column bound through Calendar. Both the add and edit views need the calendar lookup to be read back.

A test should open the employee edit dialog, trigger OnAddCommand on the child calendar list, and fill the year and calendar in the nested dialog. It should then assert that exactly one EmployeeCalendar exists with that employee, calendar and year. It should also check that the list's Entities shows that same row after the refresh, which ties the filtered GetEntities to the insert.